When a date field holds 29.2 with a year such as 0, a negative number or something above 9999, validation misbehaves instead of showing the usual general date message. Also, when the general message DMS89556 appears, it names the field by its raw identifier rather than the display name the leap-year message uses. Both messages should name the field the same way, and out-of-range years should get the general message.

The validator calls IsLeapYearUseCase with GetNameOfDateField(nameOfDateField). If that returns false, it shows DMS89556 with the raw nameOfDateField, so the two messages name the same field differently. I will pass GetNameOfDateField(nameOfDateField) to DMS89556 as well. Inside IsLeapYearUseCase, any text with three dot-separated parts where the day is 29, the month is 2 and the year parses as an int is treated as the leap-year case. That covers years like 0, -5 or 20000. The later leap-year check probably relies on something like DateTime.IsLeapYear, which only accepts years 1 to 9999, so such input may fail there rather than produce a message.

I could clamp the year or catch the failure, but bounding the year in the same condition is simpler. It keeps the existing rule: anything outside the use case returns false and the caller shows its general message. So I will require intYear to be from 1 to 9999 and update the summary comment to say so. Tests should cover 29.2 with years 0, -1 and 10000, which should give DMS89556 with the display name. They should also pin the boundaries: 29.2.1 and 29.2.9999 still get DMS89558 because neither is a leap year. A leap year such as 29.2.2000 should still return true and show no DMS89558.